The sync progress dialog is built for one use only. Its title, message and button text are fixed, and clicking the button always hides it. Other REPEDIT features need the same kind of dialog for longer operations: their own wording, a button that can be enabled or disabled, and a button that can mean "cancel" without closing the dialog. The dialog should also log under the REPEDIT package rather than the general category.

Today SyncProgressBar only has its default constructor, which sets up a timer and hooks VisibleChanged. button1_Click just calls Hide(), so the caller never learns the button was pressed and cannot keep the dialog up while it winds down. I want to reuse the dialog rather than write another progress form. I'm adding a constructor that chains to this() so the existing setup still runs. It sets Text, label1.Text, button1.Text and the Owner (only when one is given), and it stores whether a click should hide the dialog. The flag defaults to true, so existing callers keep the same behaviour. The click always raises a new ButtonClick event, after the optional Hide. I'm also adding EnableButton and DisableButton so a caller can grey the button out during work it cannot interrupt.

Edge cases: a null owner must not be assigned, and a click with no subscribers must not throw, so I copy the handler to a local and null-check it before raising. Separately, the m_timer_Tick log call moves from Category.General to PackageID.REPEDIT, matching the change made in the spooler watchdog. A test should cover three things: with the old constructor, a click still hides the dialog; with hide-on-click false, the dialog stays visible and ButtonClick still fires; and DisableButton/EnableButton toggle button1.Enabled.